A data compare that finishes and finds differences currently counts as a failure. The batch exit code signals an error, and the aqt datacomp command returns an "***ERROR" result. Differences are the expected output of a compare, not a fault. A compare that runs to completion, with or without differences, should report success. Only a stopped or failed compare should signal an error.

At the end of compare_data, when msg is still empty, the message becomes "Compare complete." plus the summary. compare_rc is then set to 0 when numdiff is 0 and to 4 otherwise. A non-empty msg gives 8, and 12 means the compare could not start. A completed compare with differences therefore yields 4. Callers such as the aqt command handler probably turn any non-zero code into an error, which is why the datacomp test currently asserts "***ERROR". I will set compare_rc to 0 whenever the compare completes and update the summary comment to match. datacomp_options.comp_rc keeps its own meanings (1 when aborted, 4 when no key was found), and I leave it alone. Keeping the 4 and filtering it out in each caller would scatter that special case.

Whatever mapped the return code to a batch exit or an error string still needs a look to confirm that nothing else depends on 4. The test should check that the command returns an empty error when differences exist. It should still check the "Same=1, different=1, only in table1=1, only in table2=1" summary and the exact resync script.